In LeaderboardScreen, the field holding the in-flight leaderboard request and the method that starts it are both named as if they fetch user info. They actually fetch a page of leaderboard rows. The names should say that, so readers and tests aren't misled about what the screen requests.

LeaderboardScreen stores the WWW returned by OnlineInfoManager.Instance.GetLeaderboardList in a private field called mUserInfoWww. The method that starts the request is FetchUserInfo. Update polls that field, parses the leaderboard XML once the request is done, and clears the field. ScrollNext, ScrollPrev, ScrollToFirst, ScrollToLast, SetMode and the initial setup all call FetchUserInfo. Nothing here concerns user info, so I'm renaming the field to mLeaderboardWww and the method to FetchLeaderboard. Behaviour stays the same: same arguments, same fetchName flag, same null-after-consume handling.

The online test reaches the private field by reflection, by its string name. It injects a short page of results (GetLeaderboardList("weekly", null, 1, 3)) and checks that three rows show. A string lookup won't fail to compile after a rename. GetField would return null, and SetValue would then throw at runtime. So the test has to switch to "mLeaderboardWww". Other reflective or string references to the old names should probably still be searched for.